The FBS order statuses are being renamed to match the Wildberries stages: "on assembly" becomes Assembly and "handed to delivery" becomes Delivery. The FBS screen's view model still uses the old names Collecting and Delivering, so it no longer builds against the updated model. The screen must keep working as before. It should list assembly orders, list sent and cancelled orders per supply, and accept the last order as the collect target only while it is still on assembly.

The view model uses the old status names in three places. The collect handler keeps LastOrder only when its View.Status is Collecting. The assembly tab loads orders for the selected supply and warehouse with GetOrdersAsync(…, FbsOrderStatus.Collecting, …). The delivered tab loads orders with Delivering and then appends the supply's Cancelled orders. The service now filters on FbsOrderStatus.Assembly and FbsOrderStatus.Delivery, as its status-update query shows. So the old members probably no longer exist and this file fails to compile.

I am only renaming the members here. I am not adding an alias or a compatibility shim on the enum, because that would keep two names for one stage. The meaning of each check stays the same. Only an order still on assembly can be the fallback for the last collected order. The delivered list is still sent orders followed by cancelled ones. New and Cancelled keep their names. Other references to the renamed members probably exist in other views or converters, so I still need to search the whole solution for them. Service tests should confirm that orders moved to assembly come back under Assembly and that closed supplies move their orders to Delivery.